In the XR view editor, the button that downloads the image target sits under the task inspector's tab, so a real user clicking it hits the tab instead. The test misses this because it fires the button's handler directly. The button should be clickable where it is drawn, and the test should click it there the same way a user would.

The sequence-jobs test saves a k15a Pier View and then calls `editor.DownloadImageTargetButton.onClick.Invoke()`. That runs the handler no matter what lies on top of the button, so it can't catch the overlap. The layout puts the AR editor's rows from `EditName` down to the row with `SelectGroundButton` and `DownloadImageTargetButton`. That last row runs into the right column's bottom right corner, where the task inspector's tab sits. In the layout I'll add an empty final row so the bottom strip stays free, which lifts the download button above the tab.

Moving the tab instead would ripple through the docking layout. Freeing one row is local to this editor. While in that layout, I'll also make the time scale's template label not take the pointer, since its first label reaches over the sequence name's right end. In the test, I'll switch to `ProgramRun.ClickAt` on the button, which probably raycasts at the button's point. The test should then assert the PNG header bytes in the file the dialog answer names.